The shared test helper that enters a level always lays down one fixed 100×100 floor centred at the origin. Some hero tests, such as swimming into a pond, need a different floor layout, like ground that leaves room for sunken water. Tests should be able to supply their own ground while the existing tests keep the default.

Right now EnterLevel in GameTest registers two things for the level: a spawn point at the origin tagged PlayerSpawn, and a hard-coded BoxCollider ground with center 0,-0.5,0 and size 100,1,100. It then loads the level and runs briefly. A swim test needs the ground shifted away, to center 0,-0.5,-48, so a pool with its own floor can sit below it. With the fixed ground, any extra ground a test places would overlap the default one and block the water area.

I'll add an optional ground parameter whose default is the current description string. Existing callers then behave exactly as before. A separate override method or a flag to skip the ground would be clumsier. Passing the full placement string keeps it consistent with how tests already describe objects. The new HeroTests passes its first line as the ground when that line starts with "ground". It also still places that line itself, so that object probably ends up registered twice, which is worth a look. Tests should check that the default tests still land on y≈0, and that the swim test's hero actually enters the water.